The in-memory copy path ignores the checksum option. When a caller asks for a checksum through CopyFileOptions.CalculateChecksum (used for verification), the result of this copy carries none, unlike WriteAllBytes, which does honour the option. The new data store needs file versions with checksums, so this path has to return one. Separately, callers need a simple way to list every entry in a directory, files and directories, including links.

Today the memory-buffered copy reads the source with inputStream.BlockReadFile, writing each block into memoryStream, and passes no hash algorithm. The CopyResult is then rebuilt from copyResult.FileSize, sourceInfo and copyResult.Checksum, so the checksum it carries is whatever the block reader produced without a hash algorithm, which is probably nothing useful. That drops the CalculateChecksum request. WriteAllBytes already handles this by handing a hash algorithm to the block reader, so I follow that pattern here. When the flag is set I pass fileAccess.CreateChecksumHashAlgorithm(), otherwise null, and the checksum comes from the same single read. I keep the rebuild of the CopyResult as it is, because it adds sourceInfo, which the block reader does not know. Computing the hash afterwards over the memory stream would mean a second pass and would diverge from WriteAllBytes. A test should copy with and without CalculateChecksum and check that the checksum is present and matches the file content only when the flag is set.

I also add a ListEntries overload that takes only a directory and returns everything (true, true, true). Going by the comment on the directories-only helper, that means directories, files and links. The data store code probably walks version directories this way. This overload is new, so I still need to check it does not make existing calls ambiguous.